Keys that start with a digit cannot be stored: the write routine rejects them, while the read routine already maps such keys to a prefixed name. Because of this, values under numeric keys never round-trip. Reading from a settings file that cannot be created also throws to the caller. Numeric keys should write and read back consistently, and a failed file creation during a read should return the caller's default.

The read routine checks only the first character of strKey. If it falls between '0' and '9', it prepends "ZENDAZO_", because an XML element name cannot start with a digit. G_WriteXML does no such mapping. The existing comment says it rejects a leading digit instead, presumably when the name check runs on the key. So "5" is refused on write but looked up as "ZENDAZO_5" on read. The fix is to apply the same range check and the same prefix in G_WriteXML, right after the value is defaulted and before the name validation. The prefixed name then passes validation and lands where the read looks. I am not relaxing the validation, since a leading digit is still not a legal element name. I am also not changing the read to drop its prefix, because files written through the read's create-default path may already hold prefixed keys.

In the read, the missing-file branch calls G_CreateXML and then loads the file, all outside the try. If creation fails, the load throws to the caller. G_CreateXML probably reports its own error, so after it I recheck File.Exists and return strAnyString if the file is still missing. Tests should write under key "5", then read "5" and get the stored value back. A read against a path that cannot be created should return the default without throwing.